The daily-features tests cover the scheduled jobs, but not the rules those jobs depend on. Nothing checks that the roulette spinner slows by its friction and stops, that the day turns exactly at local midnight, or that skipping several days counts as one new day. Nothing checks that a failed time lookup keeps the last saved time, that a collected login or story reward is never paid twice, or that the roulette pays its prize table. The last spin should start no refill timer. Tests are needed that pin these rules so a regression shows up at once.

The existing tests build the daily scene at a fixed morning and check the jobs on top of it, such as the coin boost reset. The rules underneath are assumed rather than checked: how the spinner decelerates, when a day counts as new, what happens when the time source fails, whether a reward can be collected twice, and what each roulette slot pays. I want one test per rule, kept in the same class so they reuse `DailyScene`, `Frames`, `Engine` and the coin and notification fakes the other tests probably already rely on.

For the spinner, I attach a `RoulleteSpinner` to a Roulette node that has a Spinner child. I step once so it initialises, then set `InitialForce` to 100 and run fixed steps until the force reaches zero. The expectation is that the force drops by 5 each step: 100, 95 and so on down to 5 degrees a second, each applied for one fixed step. That sums to 1050 times `Time.fixedDeltaTime` of rotation on the Spinner's z angle. I compare with two decimal places because Euler angles come back as floats. The iteration cap only stops a runaway loop if the force never reaches zero.

The day test starts at 23:50 local time. Nine minutes later it is still the same day, so `DidDailyLogin` must stay at 2. Eleven minutes later it is past midnight, so the flag must clear and `CurrentLogins` must read 2. Jumping five days ahead and calling `CheckResets` twice must still add only one login, which shows that several missed days count once and a repeated check does not double count. Finally I set `UTIME_NOW` to a value that is not a time. The saved network time must stay at the five-days-ahead value and the login flag must not be cleared, so a failed lookup never counts as a new day.

For rewards, I run the login flow until two login popups exist, then the story popup, and expect 150 plus 150 coins. Opening the quests popup again, calling `DoQuests` and updating the story once more must leave the coins and `DidDailyStory` unchanged. The popup count is the signal that the second flow has run, not the coin total. The cancelled notification list must hold exactly one entry, so a second cancel does not slip through unnoticed.

For the roulette, I call `RouletteReward` with seven spins covering slots 0 to 5. One of them carries alien id 5 and the rest carry -1. The alien ticket for id 5 must be 1. Coins must total 1500 plus 700 plus 100 plus 300, and continue tickets must total 1 plus 3. I assert the sums rather than a slot-by-slot mapping, which I still need to confirm against `RouletteReward`. After the spins `CurrentRoulette` must be 0. Once a second of game time has passed, exactly two notifications must have been sent, so the final spin must not schedule another refill timer.

The last check is that `RouletteShow` with no spins left opens a `PopupConfirmHandler` and not the `RoulleteAnimator`. I expect no production code to need changing here. If any of these assertions fails, it points at a real rule break that I should look into, not at a test to loosen.